The control command that uploads a listing asset for a published module should find that module by its name or its module id. Right now it matches on a nested listing name and a separate record id, and then forces a nullable module id. The command should target the same module id it uploads under.

At present the lookup over PublishedModuleRegistry.All() compares the "module" key from the command body against p.Listing?.Name and p.Id.ToString(), ignoring case. Later it calls PutListingAssetAsync with published.ModuleId!.Value. So the entry is matched by one id but uploaded under another, which can be null. The published-module entry probably now carries Name and a non-null ModuleId of its own, so I'll match on those and pass ModuleId straight through. That ties the lookup key to the id the asset goes under. A guard that only swaps nullability at the call site would not fix the mismatch.

The existing check for a null entry or an empty ProductCode stays as it is. Guid.ToString() gives the hyphenated form, so a key typed without hyphens probably won't match. An empty key could match an entry whose Name is empty, which still needs a look. Other callers of Listing or Id on these entries also need checking. Tests should pin down a case-insensitive match by name, a match by module id, and an unknown key reaching the error path.